The add-user and edit-user dialogs each carry their own copy of the check that requires both a first and a last name before OK is accepted. Both dialogs should apply one shared rule, so the check cannot drift between adding and editing a user.

Today both frmNewUser and frmNodeEdit begin their OK_Button_Click handler with the same block. If FirstNameTextBox, after trimming, is empty, it focuses that box and exits. It then does the same for LastNameTextBox. Only after that does it reach the Try that builds or updates the UsersRow. The comment explains the reason: the user node is keyed by last and first name. Two copies of that rule can drift apart. I will give both dialogs a common base class that holds the user fields and a protected NamesEntered check. Each handler then shrinks to a single early exit. A standalone helper module would also work, but the two forms share the same fields. A base class lets the check refer to the text boxes directly instead of taking them as arguments.

The order has to stay the same. The first name is checked before the last name, and only the first empty box gets focus. Trimming means a name made only of spaces still counts as missing. The designer files probably need a look so the text boxes live on the base form and are reachable from it. A test should cover three cases for both dialogs: a blank first name, a blank last name, and both names present.